The application list adapter's GetView is hard to read. The local holding the current list entry has the same name as a member on that entry, so the code is full of chains like ssoInstanceView.ssoInstanceView.Name. That makes it unclear which object is the list item and which is the nested instance data. The list item local should have a name that says what it is, so each property access clearly shows where the data comes from. What the list shows and how it behaves must stay exactly the same.

GetView takes the entry at the given position from _applicationlist and stores it in a local called ssoInstanceView. Almost everything the row shows comes from a member of that entry, which is also called ssoInstanceView: CredentialsPopulated, SmallImageFileName, ShowCostEnabled, LicensesPurchased, LicensesInUse, LicenseCostPerUser and Name. The one exception is IsActive, which is read from the entry itself. Because the local and the member share a name, it is easy to misread IsActive as a property of the inner object, and every other line doubles the identifier. The cause is nothing more than a poor choice of local name.

I will rename the local to item. It is short, it matches the usual adapter wording for "the element at this position", and it makes item.IsActive and item.ssoInstanceView.Name read the way they really are. I could have pulled item.ssoInstanceView into a second local to shorten the chains. That would add a variable and change the structure, and I only want a rename with no new behavior. So every reference keeps its member path and only the local's name changes. Before I settle on item, I need to check that no other local or lambda parameter in GetView is already called item. C# would refuse to compile that, so the build is the backstop.

This is part of a wider pass that fixes misleading or meaningless local names elsewhere. In the PIN login handler, _setPINTask becomes _pinLoginTask. intArticlesActivity becomes intent. In the decrypt routine, the MemoryStream that holds decrypted output is currently named encryptedStream and becomes decryptedStream. In LogoutMethod, mytask becomes logoutTask, and in the network monitor setup, con becomes monitor. In the active-app adapter, acadapterList becomes activeAppList. Each of these is a local-only rename, so no callers or other files need to change. The conditions, calls and return values around each one stay as they are.

Since this changes no logic, a test only needs to confirm that a rendered row looks the same as before. The red icon should be hidden when CredentialsPopulated is true and visible otherwise. The info icon should follow IsActive. The license usage and monthly cost text should appear only when ShowCostEnabled is set. The row's text should be the Name of the entry's ssoInstanceView. A clean compile plus those checks on one populated entry and one default entry should be enough.